The CPU catalogue accessors on CPUData_inst are being renamed to drop the "get_" prefix. This form still calls get_processor, get_engines and get_OneEngineMIPS after a zAAP CPU selection returns OK. It needs to use the new names so it keeps compiling and behaves as before.

After the CPU selection dialog returns OK, this handler fills three fields from the zAAP catalogue entry at fcpua.cpuIndex. It sets cpudescr, numcpus and CPUSPEED with the get_-prefixed accessors. The accessors are being renamed to processor, engines and OneEngineMIPS, and likely HiperDispatch as well, so this file has to follow. I'm renaming at every call site instead of keeping the old names as aliases, because two parallel names for the same lookup would just cause confusion.

The behaviour must not change. The calls stay in the same order, use the same "zAAP" family and the same index, and run only on an OK result. Setting numcpus.Text still skips NUMCPUS_Leave, so the clamp and zNLCPU capping still wait until focus leaves the field. The TextChanged handlers still set CHGSW. The other forms calling these accessors need the same update, and I'll search for any remaining get_ call sites. A build of the project would confirm it, and a check that an OK selection fills all three fields from one index would cover the behaviour.